Uploading a user's avatar through the avatar POST route appears to succeed but changes nothing. The GET route of that same path keeps serving the default picture. The upload should land where and under the name the GET route reads for that size. The user's profile should also record that it now has its own avatar. Users should see the picture they uploaded at the size they uploaded it for.

Right now the upload handler takes its target directory from the "UserData" app setting. It copies the provider's temporary file there under a name made of the id alone, ignoring the size route value, and then deletes the temporary file. The GET route for the same path reads from the avatars images folder and expects a size-suffixed name. So nothing the POST writes is ever found, and the profile is never told it has an avatar. That is the cause. I will point userImageDir at Server.MapPath("~/Images/avatars") and name the target "<id>_<size>.png", formatted from id and size, so it matches the reading side. I am keeping File.Copy with overwrite, so a re-upload for the same id and size replaces the earlier file. After the copy, I will open an ApplicationDbContext, find the UserProfiles row by id, set Avatar to the id and save. If no profile exists, I skip that step rather than fail the upload.

I should check that the GET side really builds the name this way and reads from that folder. I also need the streaming provider's temporary file to land in the avatars folder now, which is probably fine. A hosted test should post an image for a real profile id at avatar150 and expect 200. It should then get the same path back and find exactly the uploaded bytes. The default avatar must still be served for other ids.